The control properties in this form's event-wiring code use meaningless local names such as obj, obj1 and up to obj7 for the event handler delegates they attach and detach. In the data grid property, with eight handlers of several delegate types, you can't tell which handler goes with which event without checking each line against its declaration. I want these locals renamed so each name says which event it serves. The purpose is readability and easier review. Subscriptions, handler targets and the order of wiring must stay exactly as they are.

Each control-backed property in this form follows one pattern. A setter marked MethodImplOptions.Synchronized captures the form's handler method in a local delegate. If the old backing field is non-null, it unsubscribes that delegate from the old control. Then it assigns the new value, and if that is non-null it subscribes the same delegate. Using one local for both the removal and the addition is deliberate. Delegate equality compares target and method, so a freshly created delegate would also unsubscribe correctly. Still, one variable per handler keeps the remove/add pair visibly symmetric. The only problem is the naming: obj, obj1 … obj7 carry no information.

The hard case is the _dgvInfoTexte setter. It wires MouseMove, KeyDown, DragDrop, MouseDown, DragOver, DragEnter, RowsAdded and MouseUp. Three of those are MouseEventHandler and three are DragEventHandler, so the compiler would accept obj3 and obj7 swapped with no complaint. Descriptive names like mouseMoveHandler, dragDropHandler and rowsAddedHandler make a mismatch obvious on reading. One existing oddity should stay as it is: the MouseDown handler is dgvTexte_MouseDown, not a dgvInfoTexte_ method. I'll name the local after the event it is attached to, mouseDownHandler, and won't touch the method reference. Whether that handler name is intentional is a separate question. The _txtGoTo setter gets the same treatment with textChangedHandler and keyPressHandler.

For the many single-handler setters (buttons, menu items, the drop-down button) the event is always Click, so a plain handler is enough. Encoding the control name in the local would just repeat the property name around it. I considered making the names uniformly event-specific, such as clickHandler everywhere. But the rule "handler when there is only one, event-named when there are several" reads cleanly, and it keeps the single-handler setters short.

I'm not changing the structure. Inlining the method group directly into += and -= would also work, and collapsing the pattern into a helper would cut repetition. But either would change how every setter looks, and with the Synchronized attribute and the remove-before-assign order involved I want reviewers to be able to verify nothing behavioral moved. A pure local rename is trivially provable: same types, same method groups, same statements, same order.

Edge cases are minimal because renaming a method-local cannot leak outside its scope. I need to make sure no new name shadows a field or parameter. The setter's only implicit parameter is value, and the backing fields all start with an underscore, so handler and the event-named locals are clear. Setters I don't touch should follow the same convention if I come across them. Nothing outside this file needs to change.

No new behavior needs a test. What matters is that the wiring stays identical. A useful check is to replace a control through its property and confirm the old instance no longer raises into the form while the new one does. Another is to confirm that each of the eight grid events still reaches its intended handler, especially MouseDown reaching dgvTexte_MouseDown. A clean build plus that manual or UI-level check should be enough.